The challenge-mode data manager is hard to read and easy to misuse. The initial `rank` and `lastRank` are a literal 100 instead of the default rank the game config already defines, so the two can drift apart. Several names say the wrong thing. The parameter of `SaveGoogleOldRecord` is called `rank` but holds a ring total, and the level-up gold reward code uses `oldRank`, `oldLev` and `newLev` for the opposite of what they mean. I want it tidied so the names match the values, with no change to saved data, rewards or leaderboard parsing.

Right now `rank` and `lastRank` start at a hard-coded 100. Every PlayerPrefs read and write goes through a `tmpKeyName` local, assigning the key to it, then using it once. `SaveGoogleOldRecord(int rank)` stores its argument into `historyOldRingsRecord`, so it is really a ring count. In the method that computes `addGold` from `newRank`, `oldRank` holds `GetChallengeBestRings()`. A comment has to apologise for that name. `oldLev` is the level of the current best, and `newLev` is the level of the already-paid old record, which is backwards. `levCount` is computed and never used. `TestLoadLB` calls its nodes `dd` and `aa` and casts the `id`, `name` and `headUri` fields to `(string)`. `GetCurRoundData` also qualifies `curIndex` with the class name from inside the class.

None of this is a functional bug today. But the reward logic is the one place where a misread can cost players gold or pay them twice, and its names invert the meaning. So I rename to `bestRings`, `curLev` and `paidLev`, drop the apologetic comment, and drop the dead `levCount`. The loop stays from `paidLev` up to but not including `curLev`, under the same `curLev > paidLev` guard. `SaveGoogleOldRecord(bestRings)` still runs whenever `newRank > 0` and the condition `newRank < googleHistRank || googleHistRank < 0` holds. The parameter of `SaveGoogleOldRecord` becomes `rings`.

For the PlayerPrefs keys I could add one constant per key. Each key is used at most twice, once in `ReadLocalChallengeRecord` and once in its save method. Inlining the literals removes the noise without adding a second place to look. The main risk is a typo that silently starts a fresh save slot. So every literal must stay character-identical: "ChallengeBestRings", "ChallengeOldBestRings", "ChallengeBestRound", "ChallengeBestRank", "googleHistRank". The default values 0 and -1 must also stay. `BalanceReward` just returns its expression directly, with the same rounding.

For the starting rank I point `rank` and `lastRank` at `GameConfig.defaultRank`. I still need to confirm what value it holds. If it is not 100, the first displayed rank changes, and I must decide whether that is intended. In `TestLoadLB` I rename the nodes to `json` and `data` and drop the `(string)` casts, relying on SimpleJSON's implicit conversion to string. I should check that this conversion returns the same thing as the explicit cast, including when a field is missing, so `id`, `name` and `headUri` come out the same.

Outside the file, the only thing that could break is a caller passing `rank:` as a named argument to `SaveGoogleOldRecord`. The parameter name is all that changes, so I need to search for named-argument calls. Positional calls are unaffected, and nothing else in the public surface is renamed.

Tests should pin down behaviour, not names. Saving then reading each record should round-trip through the same keys, and values written under the old keys should still load. The reward path should pay entries 2 and 3 of `challegeLevReward` when the paid level is 2 and the current level is 4. It should pay nothing when the levels are equal, and it should store the best rings as the new old record. `BalanceReward` with 37 rings at difficulty 3 should still give 56. `rank` should start at the configured default. `TestLoadLB` should fill the sample id, name, headUri, score 11 and rank 1.